When a scene is saved and loaded again, scene objects lose their measurement units, pivot, position, orientation, original scale and bounds. Grouped instance records likewise lose their transforms, pivot and child IDs. The result is that a reloaded scene does not match what was saved. All of this state should survive a save/load round trip through the normal attribute-driven persistence.

Persistence here is attribute-driven: only members tagged with SaveLoad are written and read back. On the base scene object, MeasurementUnits, PivotPoint, Position, Orientation and OriginalScale carry no tag, so none of them is saved. Bounds is not saved either. On LCSaveLoadInstanceItem, Transforms, Pivot and ChildrenIds are deliberately left out, and its summary says they are set only through the constructor. The fix is to tag each of these members and to drop that caveat from the summary. The derived values stay untagged. Scale is computed from OriginalScale and UserScale, so saving it would be redundant.

Bounds is a BoundingBox, which the serializer probably cannot handle directly. I don't want to teach it a new type, so I'll add a private BoundsCorners property that exposes the Minimum and Maximum corners as a Vector3 array and rebuilds the box on set. I still need to confirm that the reflection-based loader picks up private properties. The setter assumes at least two entries. The PivotPoint getter never returns null, so saving always writes a pivot. I also need to check that load order doesn't fire PositionChanged in a harmful way. A round-trip test should compare every one of these values, including the bounds corners and the children IDs.